Opening an .srt subtitle file does not pick up its timing lines. A line such as "00:00:05,000 --> 00:00:07,000" is not recognised, so the first-time and last-time boxes stay empty and the count of existing cues is wrong. Real SRT timing lines should be recognised, and the first and last of them should appear in those boxes. A file with no timing lines, a file with a byte order mark, and a dropped non-.srt file should each be refused with one clear message and leave the fields empty.

The loader adds a line to lsttext only when it matches a regex. The comment above that check says lsttext's first and last entries become txtfirsttime and txtlasttime, and that its count is later used as the number of existing cues. The current pattern wants single digits separated by slashes, with a "[9]" class that matches only the digit 9, and a dash in the middle. A real SRT timing line is written as HH:MM:SS,mmm --> HH:MM:SS,mmm and never has that shape, so lsttext is probably always empty and everything built from it breaks.

The old pattern is not close enough to be worth adjusting, so I am replacing it with one that spells out the SRT form: two digits each for hours, minutes and seconds, a comma, three digits of milliseconds, the arrow with a space on each side, and the same again. I anchor it at the start of the line so that subtitle text containing a timestamp, such as "Hello 00:00:05,000", is not counted as a cue. I do not anchor the end, so anything after the second timestamp is still allowed. The trailing comment hints at hours from 0 to 99, which two digits already cover. Splitting on "-->" would also work, but it would spread the change beyond this one check.

The tests should check that opening a file fills in txtfirsttime and txtlasttime, enables btnsave, and turns txttime green. They should check that a BOM file shows one "Error on encoding" message and leaves the path and first time empty. They should check that dropping a .txt shows "Wrong File", and that a .srt without timing lines shows "Invalid SRT file" with both time boxes empty and btnsave disabled. I still need to confirm where those messages come from. The existing startup test should now expect exactly one message and a filled first time.